This query form in QUADEDOR.SVC09 no longer builds against the updated shared UI framework, whose toolbar button and date truncation names have changed. Its imports also pull in namespaces it no longer needs, and one of them leaves the `LoginKey` name ambiguous. The form should build cleanly again and behave as before. Its toolbar should still offer query, post, post-to, get, abandon, help and Excel export. Clicking query should still run the search. The default date range should still run from the first day of the current month to today.

Right now `GetButtons` builds the toolbar from `ToolButton.Query` and `ToolButton.Exportxls1`. The button handler switches on `ToolButton.Query` to call `DoQuery`. The default range is computed with `TruncDateTime(currDate, DateTimeType.Month)`. The framework's enums now use other names, so I'm moving to `ToolButton.Refresh`, `ToolButton.ExportToExcel` and `DateTimeType.MonthBegin`. The sibling forms are getting the same treatment, so I'm keeping the mapping consistent with them rather than inventing a local one. The comment above the date code is the contract here: system date 18 Mar should still give 1 Mar to 18 Mar. `MonthBegin` is the member that means start of month, and I'll keep the comment as it is.

The toolbar array and the switch have to change together. If only the array moves to `Refresh` while the case still says `Query`, the button appears but silently does nothing, and that would be easy to miss. The export button has no case in the switch portion I'm touching, so it probably relies on base-class handling; that still needs a look.

On imports, I'm dropping `SOLRIFEN.UI.CommonControl` and `QUADEDOR.Service04.DataSet`, which appear unused here. I'm adding a `LoginKey` alias to `QUADEDOR.Proxy.QueryTemplate.LoginKey`, as the other forms do, since `LoginKey` probably now resolves in more than one imported namespace.

A test should check three things. The toolbar holds the seven expected buttons. Refresh calls `DoQuery`. The default begin date is the first of the current month, with the end date equal to today, including on the first day of the month.